Saving or exporting a report from the spreadsheet editor crashes with a null reference when the editor's work session can no longer be found, for example after it has expired. The server should instead answer with a clean "not found" response, so the client gets a clear result rather than a server error.

In this controller, SpreadsheetRequestProcessor.GetSpreadsheetFromState can return null when the session named by the client state no longer exists. The path that saves the editor content straight to PDF builds a SpreadsheetClientState from the "dxwsid" query value and then checks store.Document. That check already returns NotFound when Document is null, but it dereferences store first, so a missing session throws before the check ever runs. The later save path goes straight to spreadsheet.Document and then reads DocumentProperties, so it throws in the same way.

I want the behaviour to match the existing NotFound convention. In the PDF path, switching to store?.Document lets one condition cover both a missing session and a missing document. In the second path I add an explicit null check before the document is used. SaveSpreadsheetCore in the other controller gets the same guard. Tests should pass an unknown or expired session id to each endpoint and expect NotFound, not an exception.